UpdataUserInfo reports success even when the SQL that rewrites the user table fails. A failed write looks identical to a good one, so callers never notice a stale or empty user table. It should return false whenever the table write does not go through.

Today UpdataUserInfo builds a single SQL batch ending in COMMIT and hands it to either MySqlHelper9.ExecuteNonQuery or MySqlHelper.ExecuteNonQuery, depending on whether _client is a Client9. Either way it then returns true unconditionally. It only returns false earlier, when the token or the user list cannot be fetched. The helpers' return values are thrown away, so a failed write is invisible to callers. Both helpers give -1 on failure, so I capture their result in one local across both branches and return whether it is non-negative.

I use >= 0 rather than > 0 because a batch that succeeds but affects no rows could legitimately report 0. That is probably not a failure, so treating it as one would be wrong. I also update the doc comment so it lists a failed write as a cause of false. Callers that already check the bool need no change, though it is worth a look at whether any of them ignore it.

A test should cover three cases: the helper returning -1 makes the method return false; a successful run returns true; and a zero result also returns true.